The setup code for the background worker in the Android command runner has leftover clutter. Progress reporting is switched on twice, and there is an unused static action field. Tidy this up so the code is easier to read, without changing how the worker behaves.

Right now the BackgroundWorker is built with an object initializer that already sets WorkerReportsProgress and WorkerSupportsCancellation to true. The very next statement sets WorkerReportsProgress = true again, so that line does nothing. A bit further down, a static Action field, s_Action, is declared, but nothing in the surrounding code uses it. It was probably left over from an earlier way of dispatching RunWorkerAsync. The call now goes through window.Dispatcher.Invoke with an inline lambda.

I'll drop the repeated assignment and the unused field, and leave the initializer, the event wiring and the dispatcher call as they are. Before deleting s_Action I should search the rest of the project to confirm nothing references it. If the build still passes after removal, that confirms it. No test needs to change. What matters is that the worker still reports progress and supports cancellation, and the initializer keeps both of those.